The stats data-access code that builds the timer, counter and date rows for display and export is hard to read. Its locals carry meaningless names such as list, str2, str3, str4, str and time. A reader cannot tell which padded string is the lifetime value and which is the trip value without tracing every assignment. The same naming problem runs through the sibling fault-table and fault-record classes. The locals need names that say what each value holds. The output rows must stay exactly as they are: same fields, same order, same zero-padding, same date format.

GetTimerData loops i from 0 to below 0xe. For each index it fetches a label from m_StatsTable.GetStatTimer(i) and builds two numeric strings. The first, stringVal, is the lifetime value. The second comes from m_Stats.recTrip.iArrTimers[i]. Each string goes through the same padding step. If its length is under 7, a padding string starts as "0" and gains one more "0" for each step from 0 up to 6 minus the length, and is then prepended. The row is label, comma, lifetime, comma, trip, added to a list that is returned. GetCounterData does the same over 6 indices using GetStatCounter and iArrCounters. GetDateData loops 12 times and skips some records via continue. It builds a DateTime with the year offset by 0x7d0, formats it as "yyyy/MM/dd, HH:mm", and appends it after the label.

Nothing here is functionally broken. The problem is that the names carry no meaning. The list is called list. The two padding buffers are str2 and str4. The trip value is str3, and the date is str built from time. In the padding blocks it is easy to mix up which buffer belongs to which value. That matters because the two blocks are copies of each other and differ only in those names.

I am renaming only. list becomes rows. str2 becomes lifePadding, which matches stringVal being the lifetime value. str3 becomes tripVal and str4 becomes tripPadding. In GetDateData, time becomes dateTime and str becomes sDate. I am not collapsing the padding loops into PadLeft or a shared helper, even though the duplication invites it. This change should be provably behaviour-neutral, and folding the logic together would make review harder. The sibling classes get the same treatment: num2 becomes recordCount, num4 becomes offset, str becomes sDesc or sRow, and the struct-typed locals become fault, entry or tableEntry. A reader moving between the classes then sees one vocabulary.

The padding has an edge case I must not disturb. A value of length 7 or more is left alone. For a shorter value, the initial "0" plus 6 minus length extra zeros makes the result seven characters long, which matches the existing comment. A renaming cannot change that arithmetic, but I will check that every use of str3 and str4 is renamed consistently. Swapping stringVal into the trip branch, for example, would still compile and would quietly change output. The loop counters k and m and the bounds 0xe, 6 and 12 stay untouched. So do the continue in GetDateData and the year offset.

Other places need the same care. The Parse methods in the fault classes reuse one buffer across records, and the comment noting that this relies on ByteArrayToStruct copying the bytes still has to sit next to the renamed offset loop. Callers use only the public method names, which do not change, so no call sites should need edits. I should still build the whole project to confirm nothing referenced these locals by reflection or by some other unusual route.

A test should pin the exact output strings. For timers and counters, a short value must come out padded to seven digits and a seven-digit value must come out unchanged. Lifetime and trip must each stay in their own column, and the row count must be 0xe for timers and 6 for counters. For dates, a known record must produce the "yyyy/MM/dd, HH:mm" text with the 0x7d0 offset applied, and a skipped record must produce no row. Comparing the output before and after on the same input data is the simplest way to show the rename is neutral.